Logged exceptions show their inner exceptions, but the outer exception's type and message can be missing when the layout's format leaves them out. That makes log entries hard to read and diagnose. Every logged exception should lead with its type and message, and inner exceptions should be rendered the same way.

Today ConfigureExceptionFormat walks the exception renderers of the configured targets. For each one with MaxInnerExceptionLevel at 0, it sets that level to our MaxInnerExceptionLevel constant and copies Format into InnerFormat. The outer format stays whatever the layout declared, so a layout that asks only for, say, the stack trace drops the type and message. I'll prefix Format with "Type,Message," before copying it to InnerFormat, so inner exceptions get the prefix too. Only renderers we are already adjusting change; renderers with an explicit inner level are left as they are.

The method then calls ReconfigExistingLoggers. I believe renderers read their format when the configuration is applied, so that call probably isn't enough. Instead I'll reassign LogManager.Configuration = config. That rests on my understanding of NLog, and it needs confirming. A test should render a layout whose format omits the message and check that type, message and inner exceptions all appear.